The case-sync code converts between DateTime ticks and whole seconds in two places using a hard-coded 10_000_000. A reader has to stop and check that this is the ticks-per-second factor. I want the conversion written so its meaning is obvious, with behaviour unchanged, so future edits do not drift or get the factor wrong.

The stored value `_casesUpdatedAt.LatestModifiedCaseTicks` is a count of whole seconds, despite its name. The getter turns it back into a UTC DateTime by multiplying by 10_000_000 when the value is positive, and otherwise falls back to `CutoffDate`. `SetGlobalUpdateTime` stores it by integer-dividing `latestModifiedCaseDate.Ticks` by the same literal. Both places point to the notes in `LanlaZa.Communicate.MetadataService.Dto.UpdatedCase` for the convention. The magic number is correct, since there are 10,000,000 ticks per second, but it is unexplained. If someone changes one side and not the other, the two stop matching.

I'll use the framework constant `TimeSpan.TicksPerSecond` in both places rather than adding a local constant, because it documents itself and is already the authority. It is a long, so the arithmetic and overflow behaviour stay as they are. Sub-second precision is still truncated on store. The `<= 0` fallback is untouched. A round-trip test should confirm that a UTC date with zero milliseconds survives a store and read, that fractional seconds are dropped, and that zero yields `CutoffDate`.